Two bugs in LabelText and its property dialog. First, a conversion list where a value maps to itself (for example "1|男;2|女;男|男;") breaks: the converted result should be applied exactly once. Second, opening the property dialog on the same instance a second time shows the stock phrases and font names twice. After OK, the label's DataList can also come back doubled. Both should stay stable.

When SText matches an entry in aOrigin, the conversion loop writes aConv[i] to textBox1.Text and also assigns it back to this.SText. That second assignment probably runs the setter again, which runs the conversion again. With an entry like 男|男, the converted value matches itself, so this likely never settles. Setting textBox1.Text alone should be enough to show the result, so I'll drop the reassignment rather than add a guard flag. A test should set "1" and expect TextMessage to be "男", then set "2" and expect SText to read "女".

In the dialog, both the DataList setter and Init_ﾌｫﾝﾄtab add to listBox2 and listBoxﾌｫﾝﾄ名 without clearing them first. Reusing one PropertyForm1 for a second ShowDialog therefore stacks the items. Clearing each list before filling it fixes this and fits how the lists are built now. The test should show the same dialog twice, compare the font count from each showing, and check that DataList is still exactly 東京, 大阪 after pressing OK. While I'm in here, I'll also dispose the intermediate fonts and the StringFormat in the font-fitting code, and set CloseInput on the XML reader settings so the item file is closed when reading fails.